Several admin test classes each carry their own private copy of the same two helpers: one that opens a browser logged in as the built-in administrator, and one that loads an admin form and posts it back with given field values. In the member-administration tests these copies duplicate what the category and news tests also define, and the news tests have a third, divergent variant that also creates extra administrators. The duplication makes changes to login or form posting error-prone. The tests should rely on one shared way to get an admin browser and to submit a form, with unchanged test behaviour.

The member-administration tests define a private Super() that calls site.NewBrowser() and then LogInAdmin("admin", "admin"), and a private Post(b, path, values) that GETs the path, hands the page to PostBack with the values, and returns Browser.Body of the response. Every test here calls Super(), and the add-then-edit test uses Post twice against admin_memberadd.aspx. The class tests carry identical copies of both helpers. The news tests carry a richer private Admin(name, password, flag, popedom, classids) that inserts an admin row with a hand-rolled MD5 before logging in, plus a Super() that routes through it.

The problem is plain copy-paste drift. Three classes know how to log in as admin, and two know how to do a GET-then-postback. The MD5 hashing appears both in the news tests and inside Browser.LogInAdmin. If the cookie format or the postback mechanics change, every copy has to be found and fixed.

I move these onto the shared fixture and browser. The site fixture gets Admin(name = "admin", password = "admin"), which returns a fresh browser with the admin cookie, and AddAdmin(name, password, flag, popedom, classids), which inserts the row and then calls Admin. The browser gets a static Md5 that LogInAdmin and AddAdmin both use, so the upper-case hex hash is computed in one place. Form posting becomes an instance method b.Submit(path, values), doing exactly what Post did: GET the path, post back with the values, and return the body. I prefer an instance method on Browser over a static helper on the fixture because the browser already owns Get, PostBack and Click, and call sites read more naturally as b.Submit(...) than as Post(b, ...). A shared base test class would also remove the duplication, but the fixture is already injected into every class, so hanging the helpers off it needs no change to class hierarchy.

In this file, each Super() becomes site.Admin(), including the one passed inline to PassPending in the activation-mail test, and each Post(b, ...) becomes b.Submit(...). The second call in AMemberIsAddedThenEdited ignores its return value, just as it does now. The Dictionary usage stays, so its using directive still has to remain. The class tests get the same replacement. The news tests switch their custom Admin calls to site.AddAdmin, and Super() there becomes site.Admin().

One thing to watch is null handling in AddAdmin. The old news helper concatenated popedom and classids directly into the SQL, so a null would have been written as an empty quoted string. It only skipped the insert for "admin", which is the one caller that passed nulls. The shared version writes SQL null for null arguments instead. Every current AddAdmin caller in the news tests passes non-null values, so nothing changes for them. It is still worth a look at whether the admin pages treat null and empty popedom differently before anyone relies on it. Submit must keep fetching the page fresh before posting back, because the ASP.NET viewstate comes from that GET.

No new test is needed. The existing facts already pin the behaviour down. "added1" must be created with groupid 1 and be able to log in. The edited email must persist. Pending members must pass review and receive their activation mail. The class and news tests must keep their assertions. If any of them changes outcome, the shared helpers differ from the copies they replace.